The query-string helpers in NavigationManagerExtensions are hard to read because the same raw query value goes by different cryptic names. It is `strVal` in the single-value getter and `sv` in the lambdas of the multi-value getter. The URL helper also stores its result in a temporary that only gets returned. I want the naming made consistent and descriptive, and the needless indirection dropped, so the parsing paths read alike. Behaviour must stay exactly the same for callers.

Right now the helper that strips query and fragment assigns `absoluteUri.GetLeftPart(UriPartial.Path)` to `currentUrlWithoutParameters` and then returns it. The comment above it already explains what the call keeps and drops, so the variable adds nothing and I can return the expression directly. In the single-value getter, the first query value is held in `strVal`. That name is then used for the whitespace check and for both `Enum.Parse` calls, the nullable-enum branch and the plain enum branch. In the multi-value getter, the `Where` and `Select` lambdas call the same concept `sv`. I'll rename all of these to `rawValue`. It says what the thing is, the unconverted string from the query, before any enum or `Convert.ChangeType` conversion.

I'm keeping this to a pure rename and not restructuring the parsing. One oddity stays as it is: the non-enum branch of the single-value getter converts `queryValues[0]` rather than the local. That is the same element, because `queryValues.First()` has already been taken and the count is checked to be at most one. Switching it would be harmless, but I'm leaving it so the change stays strictly naming and return simplification. Lambda parameter names don't leak out, and local renames don't touch the public signatures, so callers shouldn't need any edits. It's still worth a quick search to confirm nothing else in the project refers to these names.

Existing tests should keep passing unchanged. If coverage is thin, tests should pin down the same behaviours as before. The current URL without query or fragment should come back intact. A blank single value should return false. More than one value should throw `InvalidCastException`. Enum values should parse by member name and by number. In the multi-value case, blank entries should be skipped, and a key with only blank values should return false.